The generic button picker form (ButtonSelectForm) does not work as a picker yet. Nothing on it builds one button per item, so the user has nothing to choose from. When a button is clicked, the form closes, but the dialog result is never set to OK, so a caller checking ShowDialog treats the choice as cancelled.

Wanted behaviour:
- one button per item, plus an optional first button for "no item" when a name for it is given;
- item colours applied where they are given;
- the current item's button focused;
- a button layout that fits on the screen;
- a click that closes the form with OK, so callers can read the selected item.

Today the form has the state a picker needs: mItems, mNoItemName, mCurrentItem, the button size in mWidth and mHeight, the ItemBackColor and ItemForeColor maps, and AlternateNameProperty. Button_Click already turns a button's Tag back into a choice, with mItems(b.Tag) in the Else branch. What is missing is anything that puts buttons into FlowLayoutPanel1 with those Tags. Button_Click also only closes the form. Its comment says callers read SelectedItem afterwards, but the DialogResult is never set. The close therefore probably reports Cancel, and any caller that checks for OK ignores the pick.

The items are only known at run time, so I build the buttons in a Load handler rather than in the designer. A small AddButton helper sets the text, the size from mWidth and mHeight, a margin of 3 and the Click handler. Each button's Tag is the item's index, not the item itself, because Button_Click already indexes mItems with the Tag. Using the index also avoids trouble with value types or equal items. The no-item button goes first with Tag -1, matching the other branch of Button_Click. In Button_Click I set DialogResult to OK before Close, so ShowDialog returns OK only for a real click and closing with the X still reads as a cancel. The comment is updated to say callers check for OK.

For layout, each cell is the button size plus 6, which covers the margin on both sides. I aim for a near-square grid, with columns set to the ceiling of the square root of the count. Columns are capped by the working area width minus 40, and there is always at least one. The panel height is capped at the working area height minus 60, and AutoScroll is turned on only when the rows overflow that height. I wrap the layout in SuspendLayout and ResumeLayout so the panel is not re-laid out for every button. If AlternateNameProperty is set and there are items, I resolve its property descriptor once at load.

Edge cases:
- With no items and no no-item name, the count is floored at 1 so the sizing maths never divides by zero.
- A Nothing item gets empty text and skips the colour lookups, since a dictionary throws on a Nothing key.
- Focus goes to the no-item button by default. The current item's button wins when mCurrentItem matches by Object.Equals.
- A Nothing mCurrentItem leaves focus on the no-item button, or on nothing if there is none.

Callers of this form probably need a look, to be sure they test for DialogResult.OK before reading SelectedItem. A test should check four things. There is one button per item plus the optional -1 button. Clicking item i yields mItems(i) with an OK result, and clicking -1 also returns OK. The current item's button becomes the ActiveControl. An empty list still sizes the panel to a single cell without error.